When the update check fails (for example, no internet connection), the updater currently behaves as if the check went fine. Depending on what the update count holds at that point, it either shows the update list or acts as if everything is up to date. A failed check should be reported to the user as an error, naming what went wrong. After that the updater should close cleanly instead of pretending nothing happened.

Right now the form sets numOfUpdatesFound to 1, calls VxCheckForUpdates on vxUpdateObj, and ignores its return value. It then shows the list whenever the count is at least 1. A failed check that leaves the count untouched therefore still shows the update list, and a failed check that lowers the count is treated as "up to date". The fix is to keep the int that VxCheckForUpdates returns and compare it with ReturnCode.VXUPDATE_SUCCESS before looking at the count. On failure I show an error box. It uses the existing LABEL_NO_INTERNET string plus the code cast to VxUpdate.VxUpdateErrors, so the enum name appears, and it uses messageboxTitle. Then I call Application.Exit. Only a successful check falls through to the existing count logic.

Application.Exit raises FormClosing with CloseReason.ApplicationExitCall. Form1_FormClosing kills the process on every close, so it would cut that shutdown short. I guard the Kill so it skips that reason, and the same guard goes into the other pages' FormClosing handlers so a user closing a page by hand still ends the process. A test should pin down three things. A non-success return shows the error with the code's name and leaves the list hidden. A successful return with a count of 1 or more still shows the list. Closing the form by hand still kills the process.